The production calculations list still asks for a partner before starting a new document, yet production has no partner: its lines should carry the organisational unit as their account. For calculations by quantity the list is also broken. A new document opens without the chosen unit, date or next number, and editing a saved one opens the by-normative form instead. The list should require only an organisational unit and date, store the unit as the account, and open the by-quantity form for both new and saved documents with the document's details filled in.

Today the browse form fills `cmb_Partner` from `klient` on load. `btn_Nov_Click` refuses to go on unless both `cmb_OrgEd` and `cmb_Partner` have a value. The by-normative form then gets `dobavuvac = Partner`, so `Mat_ST_IN_Dobavuvac` ends up holding a client ID. The grid shows that field as "Партнер", and editing reads it back from that column. None of this fits production: nothing is bought from anyone, and the lines should carry the organisational unit as their account. Making the user pick a client is friction, and it also puts a meaningless value on every line.

The by-quantity branch is in worse shape. For a new document it creates `MatEX__Proizvod_Presm_Stavki_Kolicina` and sets only `TipDok`. The unit, date, number and `llojforme` never reach that form. For editing there is no by-quantity branch at all. The handler always builds `MatEX__Proizvod_Presm_Stavki`, even when `Par_llojformeProiz` is "Kolicina", so a saved by-quantity document opens in the wrong form. The quantity form is being given `llojforme`, `BrDok`, `Pr1`, `Datanal` and `Par_Old_FID` properties, and it loads a saved document by FID and number. The browse form now has to supply those values.

I plan to hide `lbl_Partner` and `cmb_Partner` and stop filling the combo, rather than delete the controls. Deleting them would mean editing the designer part as well, and hiding is enough to take the choice away. The check in `btn_Nov_Click` drops to the unit alone, and the message changes to match. The by-normative form gets `dobavuvac = OrgEd`. I could have added a second combo for an account, but the unit already is the account, and a second choice would only let the two disagree. In the list query, `Mat_ST_IN_Dobavuvac` is relabelled "Конто" so the header says what the column holds. The edit path must then read `R.Cells("Конто")`, because the old "Партнер" lookup would fail once the alias changes.

For a new by-quantity document I set "Insert", `TipDok`, `Pr1`, `Datanal` and `BrDok = Sleden_BrDok()` on the form, the same way the normative path already does. Editing gets an early by-quantity branch. It sets "Update", `TipDok`, `Par_Old_FID` from the FID cell, and the number, unit and date from their cells. After `ShowDialog` it calls `Mbush()` and exits, so the normative path below stays exactly as it is.

There are edge cases. Documents saved before this change hold a client ID in `Mat_ST_IN_Dobavuvac`. They will still list, now under "Конто". Editing one passes that stored value straight back as `dobavuvac`, so opening an old document does not silently rewrite it. Whether saving should replace it with the unit is a separate question, and I leave it alone. The list groups on FID and number, so a document whose lines somehow differ in that field would still appear as one row. The class summary also needs rewording so it no longer mentions choosing a supplier and instead says production names no partner.

A test should check several things. A new document is refused with no unit selected, and it is no longer refused for lack of a partner. A new by-normative document saves the unit as `Mat_ST_IN_Dobavuvac`. A new by-quantity document opens showing the chosen unit, the date and the next number. Editing a by-quantity row opens the by-quantity form with that document's lines loaded, and the list refreshes afterwards. Editing a by-normative row still opens the normative form with its account and document number passed through.